The polygon and distance helpers in the JallaDex namespace are hard to read and review. Many locals have meaningless names such as num1, num5/num6, num11–num14, list1/list2 and i2/i3, so it is unclear which value is an angle, a pixel coordinate, a latitude or longitude, or which polygon is which. Every bug hunt in this geometry code starts with working out what each variable means. I want those locals renamed to say what they hold. Behaviour must stay exactly the same, and no public signatures may change.

The distance method converts the coordinates to radians. It computes the arccosine of the spherical law of cosines, clamped to the range -1.0 to 1.0, and stores that in num1 before multiplying by EarthRadius. That value is the central angle between the two points, so centralAngle is the honest name. Further down, the polygon-combining routine tracks the minimum longitude of each input: x for A, probably, and x1 for B, which is visibly lowered to any smaller arrayResB[i].Lng. When x <= x1, A goes first and B second, otherwise the order flips, and the pair is passed to CombinePolygone. The first argument is always the polygon that reaches furthest west, so list1 and list2 become westernPolygon and easternPolygon. Those names describe a comparison of minimum longitudes. They are not a geographic claim near the antimeridian, and I won't add logic for that case.

In the edge-intersection check, the outer loop already uses j and i for A's edge endpoints, wrapping with a modulo. The inner loop over arrayResB used i2 and i3 for the same roles. I'll rename them bStart and bEnd so the wrap (bStart + 1) % arrayResB.Count reads as "the next vertex of B". I'll leave the _KKMLSinglePointA/_KKMLSinglePointB locals and the SegmentsIntersect call unchanged to keep this step small.

In the pixel-space intersection routine, each vertex goes through GeoToPixel(Lat, Lng, ref, ref), and the two ints are its pixel X and Y. They feed pointA/pointB and the bounding boxes (x, z, y, o for A; m, t, n, w for B). So num/num2 become pointAX/pointAY, num3/num4 become pointBX/pointBY, and the vertex locals become vertexA and vertexB. I'm deliberately not renaming the bounding-box letters. That would touch the overlap test x <= t && m <= z && y <= w && n <= o, and the line-intersection math that uses a1, a2 and similar. A mistake there would change results, so that work deserves its own careful pass.

The riskiest part is the output of PixelToGeo. num5/num6, num11/num12 and num13/num14 are filled by PixelToGeo(x, y, ref, ref) and then passed straight into new KMLSinglePoint(first, second, 0.0). I plan to call them crossLat/crossLng for computed edge crossings, insideLatA/insideLngA for A vertices inside B, and insideLatB/insideLngB for B vertices inside A. That only holds if PixelToGeo writes latitude into its first ref parameter and the KMLSinglePoint constructor takes latitude first. GeoToPixel taking Lat then Lng suggests this, but I still need to open both signatures before committing to the names. A swapped name would be worse than num5.

Nothing outside these methods should need to change, because every rename is a local variable or loop index. I'll do the renames one at a time so no new name collides with an existing local in the same scope. In particular, the distance method already has lat1, lat2, lon1 and lon2, and the intersection routine already has x0 and y0 and uses l as an index.

Since this is meant to be behaviour-neutral, tests should pin current outputs rather than new behaviour. For the distance function, check a known pair of coordinates against EarthRadius times the expected angle, and check that identical points give 0 thanks to the clamp. For the combine path, check that swapping the two input polygons gives the same result, which shows the western/eastern ordering still follows minimum longitude. For the intersection routine, check that two overlapping squares produce the same crossing and inside points in the same lat/lng order as before, and that disjoint bounding boxes produce none.